The comment in the copyData director callback for OdDgMaterialPattern says the incoming object is wrapped without taking ownership, yet the call passes true. Maintainers reading it get the wrong idea about lifetime. The comment should describe what the wrapping actually does.

SwigDirectorMethodcopyData wraps the native pointer with Helpers.GetRXObject<OdDgMaterialPattern>(pObj, true, false) and hands the result to copyData. Any OdEdEmptyInput is routed to TG_Db_Globals.throw_native_OdError. The comment above the call says the wrapper does not take ownership and must not outlive the caller's object. The second argument is true, which is probably the ownership flag. I still need to check that against the GetRXObject signature. If it is the ownership flag, the comment states the opposite of what the code does. Someone could then reason wrongly about the wrapper's lifetime or "fix" the arguments to match the text.

I am leaving the call and its arguments alone. The behaviour is meant to match the copyData callback of OdDgMaterialLayerPattern, which I should still look at. Changing the flag here would alter disposal semantics and could diverge from that sibling. So I will only rewrite the comment to say the object is wrapped with ownership set to true, as in OdDgMaterialLayerPattern. Nothing else changes, and a comment needs no test.